On the start page, the interface box is meant to show the OBD type row: the bold "OBD type" caption with its value beside it. It never appears. Both labels sit far below the bottom edge of their group panel, so the panel cuts them off and users cannot see which OBD type the adapter reports. The row should appear inside the interface box, below the other lines. The box should grow just enough to hold it, and the info box under it should move down so the two do not overlap.

The form's designer code places `lblOBDType` at (9, 135) and `lblOBDTypeData` at (100, 135). They are probably children of `mbGroupPanelMainMaskInterface`, whose size is (233, 101). A label whose top is at 135 inside a panel only 101 high falls wholly outside the client area, so WinForms clips it. The labels get text at runtime but are never drawn. That explains why users never see the OBD type even though the labels exist and are styled like the other caption/value pairs (Arial 8.25, bold caption, regular value, white background, AutoSize).

The fix belongs in layout, not code. I move both labels up to y = 99 and keep their x positions, so caption and value stay aligned on one row. From the pattern of the panel probably holds the other rows above that, so 99 is the next free line. The labels are 14 high, so the row ends at 113. I grow the panel from 101 to 118, an extra 17, which leaves a small margin under the row and keeps the panel's top padding of 16 as it is. I could instead just make the panel tall enough to reach 135, but that leaves a large empty gap and pushes everything down more than needed. I could also move the labels into another panel, but then they would sit away from the interface details they belong with.

Because the interface panel now ends 17 pixels lower, `mbGroupPanelMainMaskInfo` must move down by the same amount, from (6, 169) to (6, 186). Otherwise the two boxes overlap. The info panel's padding, `ImeMode` and other properties stay the same. I still need to check that the form, or whatever holds these panels, has room below the info panel for the extra 17 pixels. If anything else is anchored or placed just under it, that also needs a look.

A test should pin down that, once the window is built, `lblOBDType` and `lblOBDTypeData` lie fully inside the client rectangle of their parent panel. It should also check that the interface panel's bottom edge does not pass the top of `mbGroupPanelMainMaskInfo`. That catches a future layout edit that clips the row again or makes the boxes overlap. The existing UI test helpers can reach private controls by name.